When service install or uninstall fails, the program logs the error but still exits with code 0. Scripts and installers then cannot detect the failure. A failed install or uninstall should end with a nonzero exit code, and an uninstall failure should be logged as a warning.

Today the install branch wraps ManagedInstallerClass.InstallHelper in a try/catch. On failure it logs "Service install fail" with log.Warn and does nothing more. The uninstall branch catches its exception the same way, but logs "Service uninstall fail" at Info level. Both paths then fall through and the process ends normally with exit code 0. A deployment script has no way to tell a failed install from a good one, short of scraping the log. I'll keep the catch blocks and the log text, so output stays readable. In each catch I'll set Environment.ExitCode = 1 rather than calling Environment.Exit. That lets the method return normally and any cleanup after it still run. I'll also raise the uninstall log to Warn so both failures are reported at the same level. The comment above InstallHelper says a failure is only logged, so it has to be updated.

The existing integration test runs "--install" and "-u" in an environment where service installation fails. It currently asserts exit code 0. It should now assert exit code 1 for each, still check that the failure messages appear in the output, and still check that "Starting application" never appears.